The multi-color calibration form has no way to measure a color's reference today. For a numbered color in the grid, it cannot record the CIE x, y and luminance at the centre of the image. It also cannot record that color's readings through the green, red and blue filters at each ND filter position. The 4-filter calibration button builds its matrix from those stored readings and references, so without a measurement step the calibration has no data to use. Each color needs a measure action that fills in both.

The form's load handler sizes the PGreenBrightness, PRedBrightness and PBlueBrightness arrays by a fixed number of color slots and by MaxNDPositions. The 4-filter calibrate handler reads PGreenBrightness(primary, 0) and the others for each row's Color number. It also expects NewColorCalibration.GridRef to hold each color's reference. Nothing fills either of them yet. I need a routine that takes the Primary number and does two things. First, it runs a check PMMeasurement on a clone of the measurement setup. It takes the color over a detector-sized rectangle centred on the image, using mDetectorWidth and mDetectorHeight, and stores Cx, Cy and Y as a ColorXYY in GridRef(Primary). Second, it captures the colour-calibration images through the camera's green, red and blue filter positions and pulls brightness arrays at that same centre with Calibrations.GetColorBrightnessArrays.

I want the fixed slot count as a named constant next to this routine, because the load handler's ReDim refers to it. I set it to 17. I am reusing the Calibrations helpers rather than writing my own capture and averaging. That keeps the detector shape the same as elsewhere: the circle radio button picks 1 or 0, and UsePixelSum is passed through. So single-color and multi-color readings come out comparable.

There are two edge cases. First, the brightness arrays may come back with more entries than MaxNDPositions, so I copy only up to the smaller of green.Length and MaxNDPositions. Second, a Primary at or above the slot count would overflow the arrays. The grid's numbering probably keeps it in range, but the caller still needs a check.

A test should confirm that measuring color k fills GridRef(k) and row k of the three brightness arrays. It should leave the other rows untouched and stop at the ND bound.